The custom DataGridView cells for HS, Telefon and Passport values report their own value type as the formatted type. The grid therefore does not treat the shown text as plain strings. The cells should present their displayed text as strings, and editing must still store the correct value.

Today the HS cell's FormattedValueType returns typeof(HS), even though what the cell actually shows is the text from GetFormattedValue. The grid uses FormattedValueType for formatting, parsing and comparisons, so claiming HS there is wrong. The fix is to return typeof(string), and the Telefon and Passport cells get the same correction.

For Telefon and Passport, their converters can probably turn the text back into a value. HS is different. Its display text does not say which loops are set, so parsing a string cannot rebuild it. The editing control's EditingControlFormattedValue returns a fresh HS built from the boxes, so I override ParseFormattedValue. If the incoming object is already an HS, it is stored as is, and anything else falls through to the base parser. I am not writing a TypeConverter for HS because the text simply lacks the information. The editor's doc comment also has to change, since it currently credits FormattedValueType being HS. A test should commit an edit and confirm that the cell value is the HS from the boxes with its loops intact, and that FormattedValueType reports string.